The end-of-game overlays in InGameGUI draw their full-screen backdrops with a hard-coded 1280×800 rectangle. This covers the gift panel, the congratulations screen, the reward display and the win/lose screen. If the GUI's reference resolution differs, the dimming layer and background no longer cover the whole screen. These backdrops should always fill the GUI's native area, so the end screens look right and stay consistent with the main menu.

In the case 2 branch of the OnGUI switch, every end-of-game state draws its backdrop as GUI.DrawTexture(new Rect(0,0,1280f,800f), …). That applies to game_end_trans_bg for the gift and reward states, transparent_black for cong_screen, and game_end_trans_bg in the final else. The panels on top use Rect fields such as gift_bgR and rewards_bgR. The backdrop size is a literal repeated four times, so it drifts from whatever resolution the GUI is actually laid out against. The class already has native_width and native_height, which are probably what its scaling matrix is based on. I'll use those fields rather than Screen.width/height. If GUI.matrix scales from native coordinates, screen-pixel sizes would be scaled a second time and overshoot.

The main menu has the same full-screen 1280×800 draws in its main, settings, mission, level, shield and store states. I'm switching those to native_width/native_height at the same time, so the two screens behave alike. The panel rects and buttons stay as they are. Nothing else in the logic moves, including the reward_selected indexing into rewards_bg. A check should run the end screens at a resolution other than 1280×800 and confirm that each backdrop reaches all four edges once the matrix is applied. It should also confirm that nothing changes when the native size is 1280×800.